When a stacked group of pawns moves off a tile, or a stack is deactivated, the interchange check runs only for the base pawn and ignores the stacked pawns. Each pawn in the stack should get its own interchange update so tile state stays correct for every player.

In ElementManager there are two places that loop over player.stackedPlayers. The first is where stacked pawns are hidden with SetActive(false). The second is where the tile is cleared by setting standingPlayerType to None. Both loops call TileUtility.checkInterchange(player.type, false) on every pass instead of using the loop variable type. In the second place, player.type is already checked just before the loop, so the loop only repeats that call. The stacked pawns' own types never reach checkInterchange. Whatever interchange state it tracks for them is probably left stale.

The fix is to pass type in both loops. The base pawn keeps its own call outside the loop. I am keeping the per-type call rather than folding the stack into one check, because checkInterchange takes a single PlayerType. An empty stack still does nothing. A test should put two or more pawns in a stack, move the base off an interchange tile, and assert that each stacked type's interchange state is cleared.